Several accessors on the resource configuration type do not return what the builder set. The accessors for capacity, initial load, the destination position, and the max drive time and distance limits for the first and last node read fields other than the ones the class populates. Either the type does not build, or these values come back wrong or empty. Each of these accessors should return exactly the value configured on the builder. Unset optional limits and an unset destination should still come back as an empty Optional.

Right now `capacity()` returns `capacityValue` and `initialLoad()` returns `initialLoadValue`. The destination accessor wraps `destinationPositionValue` in `Optional.ofNullable`. The four first/last node limit accessors wrap `maxDriveDistanceFirstNodeValue`, `maxDriveDistanceLastNodeValue`, `maxDriveTimeFirstNodeValue` and `maxDriveTimeLastNodeValue`. The backing fields this class declares and fills in its constructor probably use other names: `capacityListValue`, `initialLoadListValue`, `destinationValue`, and the `firstElement…`/`lastElement…` drive distance and drive time fields. So the accessors point at the wrong storage. I still need to confirm those field declarations and the constructor assignments match the names I use.

The fix is to change only the field each accessor reads and leave the accessor semantics alone. The destination stays null when unset and surfaces as an empty Optional, not as the start position. The drive limits likewise stay nullable and are wrapped with `ofNullable`. I don't want to rename the fields to match the accessors. The work going on around this class, which adds an abstract resource base with these accessors as abstract methods and marks them as overrides, probably already relies on the existing field names.

A test should build a resource with capacity and initial load lists, a destination, and all four first/last node limits, then check that each accessor returns exactly those values. A second resource built without a destination or any of the limits should return empty Optionals. That second case checks that the destination does not fall back to the start position.